The ad and HUD scripts call ToString() on values that are already strings, such as the ad unit id checks and the SetValue handlers for coins, lives, timer and bullets. This is noise that makes readers wonder about the types. It should be cleaned up without changing any behaviour.

In this controller, adsUnitId is compared after Trim() against string.Empty, so it must already be a string. Calling ToString() on it first just returns the same instance, which makes the call pure noise. The same pattern appears in the setup check and in the delayed coroutine that calls ShowInterstitialAd. The comments describe the current behaviour: a blank or whitespace-only id skips init and loading, the listeners are still added, and WaitForSeconds holds the ad back when timeScale is 0. All of that stays as it is. Null is not a concern either, because ToString() and Trim() on a null string both throw, so dropping the extra call changes nothing.

I could switch to string.IsNullOrWhiteSpace, but that would quietly start accepting null. This is meant to be a cleanup, so I keep the exact Trim() comparison. The same redundant call also needs removing in AdmobGamePlay's Awake and Update checks, and in the SetValue methods of the coin, life, timer and bullet UI controllers. A test should confirm three things: an empty or whitespace-only id still skips loading and showing, a real id still proceeds, and SetValue still passes its text through unchanged.